The scene-building helper that attaches a tween component sets its start and end values by looking fields up by name at runtime. A component type without public "from" and "to" fields only fails when the scene is built. These values should be checked at compile time instead.

Right now the generic Tween helper accepts any MonoBehaviour. It adds the component, then calls typeof(T).GetField("from") and GetField("to") and uses SetValue on the results. If T lacks either field, GetField returns null and the call throws during scene setup instead of failing at build time. Renaming a field would break it the same way, silently. The helper also returns the component, which callers probably ignore, since every use I need only configures the object in place.

I'll constrain T to TweenX and assign tween.from and tween.to directly, so the compiler checks them. This assumes the other tween type the position branch relies on (probably a Y tween) derives from TweenX, which I still need to confirm. Otherwise its call sites stop compiling. The typeof(T) == typeof(TweenX) check that picks the x or y axis stays as it is. I'm also making the helper return void, so I need to verify that no call site uses the returned component. A check worth keeping is that a built scene still ends up with the right from/to values, enabled state and starting position for both axes.